Protobuf message classes such as P_ITEM_SELL_ACK expose public setters on their fields, and nothing stops a caller from calling them on the shared default instance. One stray assignment silently alters the default every other caller relies on. Setting a field on the default instance should fail loudly instead of corrupting shared state.

Right now each setter, for example Result, ItemSerial and GainGold on P_ITEM_SELL_ACK, just stores the value, sets its has-flag and resets memoizedSerializedSize to -1, whatever instance it is called on. The class keeps a defaultInstance that is shared, so a write to it leaks into every later read of the default and into its cached serialized size. I want the setter itself to refuse, not to rely on callers being careful.

The smallest fix is a reference check at the top of every setter: if this is defaultInstance, throw InvalidOperationException before anything is touched. It costs one comparison and leaves normal instances working as before. The same guard is needed across the other message classes, including P_CHARACTER_SELL_ACK, P_SHOP_BUY_HOUSING_ITEM_ACK and P_TOWER_END_ACK, so the pattern stays uniform. A test should assert that setting any field on the default instance throws and leaves its value and has-flag unchanged, and that a fresh instance still accepts the same sets.